Running the "create detail views" command on picked host walls does not reliably produce the free detail views that the host's workshop drawing configuration asks for. A configuration saved to disk with a free-view item (for example a Front view on the Frame layer) can load back with that request switched off, so the command finds nothing to make. Picking a host whose layer is linked to such a configuration should give that host its free detail view. Users set this up in the workshop configuration and expect it to survive a save and reload.

The setter for the free-view flag on an assembly view config item keeps a true value only when the item's AssemblieViewType is a section view type, as decided by AssemblyViewTypeUtiltes.IsSectionView. For any other type it forces the flag false. That rule makes sense when someone edits an item in memory. It goes wrong when the item is read back from XML. In the serialized form the flag comes before the view type, so when the reader sets the flag, AssemblieViewType still holds its default. That default is probably not a section type, so a saved true is silently turned to false. Once the workshop configuration is loaded from the drawing configuration folder, no item asks for a free view and the command has nothing to build.

I could reorder the serialized members so the view type is written first. That would not fix files users already have on disk, and it relies on serializer ordering, which is fragile. I could also drop the guard altogether, but then in-memory edits would again allow free views on non-section types. So I will let the setter skip the guard while the object is being deserialized. The item needs to know that it is being read, which probably means an IsDeserializing state that the load path sets and clears. I still need to check how the item is constructed during reading and make sure that state is reset afterwards, so later edits go through the guard again.

There is an edge case. A file might contain a free flag on a genuinely non-section type, and it would now load as true. That is tolerable if the view-creation path ignores or re-checks non-section types, and I should confirm that it does.

The test should go end to end rather than exercise the setter alone. It points the application data root at a temporary folder through ConfigAppDomain ("ApplicationData_ProductH40") and creates the workshop drawing configuration directory under GLOBAL_PARAMETERS. It serializes a DefaultWorkShopmanager named "Frames" with one Front item on FrameLayerType.Frame whose free-view argument is true. It then stores a Frame layer on a wall with StoredLayerFrames and adds a Detail ViewFamilyType so a detail view can be created. It picks the wall and runs cCreateDetailViews through Core.StartProtected. It asserts that the result is Succeeded and that DetailViewMakeshiftAssemblyUtils.GetHostViews returns exactly one view, and that this view is a Detail view. A finally block resets the config value and deletes the temp folder so other tests are unaffected.